The animation-config parsing in ComActionNpc is hard to follow because its locals have names that say nothing. Examples are `temp` for the result of splitting a "speed|name" string, `animName` for a list of "index:percent" entries, `dic` for the map from index to percent, and `tempAnimName`/`tempAnimSpeed`. A reader has to work out what each holds before trusting the code. The local names should describe their contents, so that the Ex1/Ex2/Ex3 lookup and the plain speed/name parsing read at a glance. Behaviour must stay exactly the same.

There are three places in ComActionNpc that parse config strings. The first branches on the action type. For Ex1, Ex2 and Ex3 it calls GetExAnimNameAndSpeed and stores the pair in `tempAnimName`/`tempAnimSpeed`. For any other type it splits the string on '|' into `temp`, takes `temp[1]` as the name and multiplies `int.Parse(temp[0])` by 0.01f to get the speed. GetExAnimNameAndSpeed splits on ',' into an array it calls `animName`, which is misleading because the array holds "index:percent" entries and not names. It splits each entry on ':' into `temp` and fills a dictionary called `dic`. The length method further down repeats the '|' split with another `temp`. The comments already state the formats, but the variable names contradict them, `animName` most of all, since the method has to produce an animation name separately.

I'm doing a pure rename. `temp` from the '|' split becomes `speedAndName`, which matches the order of its two fields. The ','-split array becomes `entries`, each ':'-split array becomes `pair`, and the dictionary becomes `speedByIndex`, because it maps the index strings "1", "2" and "3" to percent strings. The tuple locals become `exAnimName`/`exAnimSpeed`. I also considered pulling the duplicated '|' parsing into a shared helper, and swapping the ContainsKey-plus-indexer calls for TryGetValue. Either one changes structure, and the point here is readability with no change in behaviour, so I'm holding both back. The comment above the Ex branch explains why the branch exists, so it stays.

Every rename is local to its method and none of them is visible from outside. The only check needed is for collisions. I need to make sure no field or parameter is already named `entries`, `pair`, `speedByIndex` or `speedAndName`. Otherwise a local would shadow it or the compiler would reject it. The same cleanup is going into MainRankListCom alongside this. There `temp` becomes `entry`, `len` becomes `insertIndex`, and `b1`/`b2` become `isFullPassDue`/`isTimerRedrawDue`. I'll keep the naming style consistent between the two files.

The edge cases must keep working exactly as before. An early return still happens when the Ex lookup produces an empty name. An index missing from the config still leaves the speed at 1f. An entry without a colon still yields a single-element `pair` and is skipped by `pair.Length > 1`. A duplicate index still lets the later entry overwrite the earlier one in the dictionary. A '|' string without a separator still throws on `speedAndName[1]`, and a non-numeric speed still throws from int.Parse. I am neither fixing nor adding to either of these failure modes. The length method's early `return 0` guard is untouched, and its division by the parsed speed keeps the same operands.

A test should pin down the parsing results so that a bad rename would show up. The documented examples are good cases. For the plain type, "120|run" should give "run" and 1.2. For Ex2, "1:150,2:80" should give "ex2" and 0.8, and the same string for Ex3 should give "ex3" and 1. A string containing a colon-less entry should be checked too, to confirm that entry is ignored. For the length method, an anim string should give the clip length divided by its speed.